The balance grid class runs in Singleton mode, so one instance serves call after call. When an empty balance is loaded, the year range it reports (MinRokInvest and MaxRokInvest) can carry values left over from an earlier call on the same instance, such as an earlier empty table or balance for another year. The result is a wrong range for the next user. Each call should report only the years of its own balance: two years before the requested year and three after it.

NactiData works out the year range in the instance fields ii_minRok and ii_maxRok, and VytvorPrazdnouTabulku probably uses them too. Nothing clears those fields at the start of a call. Because the class is a singleton, they keep whatever the previous call left. The update logic probably widens the range against the current values instead of replacing them. If so, an empty balance for 2031 after an empty table for 2026 could get 2026 as its minimum or keep an older maximum, and the second call still sees the first call's years.

The smallest fix is to set both fields to 0 at the top of NactiData, before the branch on rokProPrazdnouBilanci. Then every call begins clean, whatever ran before it on the instance, and I'll put a comment there saying why. I could instead make the range local to each call or stop running the class as a singleton. Both touch more code and the activation mode, and the fields are probably read by helpers that expect them on the instance. I still need to check that 0 is the "not yet set" value the helper logic expects, and whether VytvorPrazdnouTabulku needs the same reset if it can also follow another call.

The existing tests go through cBilanceGridSingle_Proxy, which probably does not show reuse of a single instance. So the new test creates one cBilanceGridSingle by reflection and keeps it. It calls VytvorPrazdnouTabulku for 2026, then NactiData with no balance id for 2031 and expects 2029 to 2034. It then calls NactiData for 2026 on the same instance and expects 2024 to 2029. This pins down that neither earlier call leaks into a later one, in either direction.